On Android and iOS, loading the bundled config bytes replaces each table's array even after syncServerConfig has already filled the table from the server. The newer server data is then thrown away for the older local copy. When the server has already supplied a table, that table should be kept.

Right now loadBytesOnAndroidOrIOS in each 4ProtoArrayCsvHelper, TmodelEffectreqinfo4ProtoArrayCsvHelper among them, hands localArray whatever loadProtobufBytes delivers. It does not look at localDic at all. The old comments say the dictionary keeps whatever the last sync put there. On phones the callback runs after a WWW load finishes, so it can land after syncServerConfig has run. When that happens, localArray holds the bundled data while localDic still holds the server rows. The two get out of step, and the server's array is lost.

I'll use localDic being non-null as the sign that the server sync already happened, and skip the assignment in that case. I'm choosing this over clearing or rebuilding localDic from the local bytes because the server table should win. This is probably right only if syncServerConfig is the only thing that sets localDic, and I still need to confirm that. The same one-line guard and matching comment go into every helper, including the ones in other files.

A test should run syncServerConfig first and then a late bytes load, and check that localArray still holds the server data. It should also check that a load with no earlier sync still sets localArray.